The menu screen can only be shown through the single-argument Show call. Screen transitions that pass an "animated" flag, as other screens accept, cannot show the menu the same way. The menu should accept that call and show as it does today. A leftover pair of unused extension imports should also go.

Today the menu's Show(logoCovered) sets the logo cover background active to match the flag, activates the game object and enables the Canvas. The menu has no show animation. Callers that speak in terms of Show(animated, logoCovered) probably can't target it uniformly. Rather than change the existing signature and touch every current caller, I'll add an overload taking animated plus an optional logoCovered that simply forwards to Show(logoCovered). I'll document that animated has no effect here, so nobody expects a fade. Keeping logoCovered defaulted to false leaves the call as short as possible.

The default matters: with logoCovered defaulted, a plain Show(true) still resolves to the existing Show(logoCovered), not the new overload. Callers that pass a bool meaning logoCovered need a look to confirm overload resolution still picks what they intend. Separately, the SytaRen.Extensions.Unity and Avanza usings look unused here, as in sibling files, so I'll drop them and check that the file still compiles. A test should pin down that both overloads leave the canvas enabled and the cover state equal to logoCovered.